The throttle and knob handling in the HUD controller is cluttered with casts that add nothing, and a related overlay-positioning script is full of fully qualified Unity names and a vague variable name. This makes the code harder to read and review. Please tidy both so they read cleanly, with no change in how the game behaves.

In `Update`, the HUD casts `acelerador.GetKnob()` to `UIButton` three times. It does this once to check for `CONTROL_STATE.DISABLED`, once to switch the knob back to `NORMAL` on the first unpaused frame, and once to disable it while `Time.timeScale` is not above zero. I can drop those casts only if `GetKnob()` already returns a `UIButton`, or a type that exposes `controlState` and `SetControlState`. I need to confirm that return type before relying on it, or the file will not compile. The throttle value divides `Input.mousePosition.y` by `(float)Screen.height/1.8f`. Because `1.8f` is a float, the int height is promoted anyway, so the explicit cast is redundant and the result is identical. Mouse y of 300 at a height of 1080 still gives 0.5, and values above 1 are still capped.

The companion positioning script gets the same treatment. I add `using UnityEngine`, drop `base.`, and rename `num` to `aspect`. I keep the `(float)` on `Screen.width` so the division stays floating-point. All thresholds and x offsets stay exactly as they are. A test should confirm that the throttle mapping and the pause/unpause knob states are unchanged.